Several handlers in the browser host view have placeholder parameter names. The navigating handler takes `obj`, and the stop, refresh and print button handlers take `arg1` and `arg2`. This makes the code harder to read and breaks from the usual sender/e convention for event handlers. Please rename these parameters to meaningful names. Nothing about how the handlers behave should change.

In `browser_Navigating`, the handler receives a `BrowserExtendedNavigatingEventArgs` called `obj`. It checks whether the URL string contains "javascript:window.close()". If it does, it sets `Cancel` and asks `_layoutService` to delete this component. `StopButtonClicked`, `RefreshButtonClicked` and `PrintButtonClicked` each take `(object arg1, RoutedEventArgs arg2)` and only call `Stop`, `Refresh` or `Print` on `browserCtrl`. The names say nothing about what the values are. I'll rename the navigating argument to `args` and the button handler parameters to the standard `sender` and `e`.

The work is purely a rename. The substring test, the cancellation and the layout service call stay exactly as they are. Only the parameters' own uses inside each method are affected. Parameter names are not part of the delegate signature, so whatever subscribes these handlers, probably the constructor or XAML, still compiles. That is worth a quick build to confirm. No new test is needed. Any existing check that a window-close URL cancels navigation and removes the view should still pass.